In the NFe event processing loop, the local variable holding each event's XmlProcEvento text is named `tdocs`, which says nothing about what it holds. It should get a descriptive name so readers can tell it is the raw event XML being parsed. Behaviour must not change.

Inside the loop over liColdNFeEvent, the code copies liColdNFeEvent[i].XmlProcEvento into a string called `tdocs`. It then strips prefixes with HelperXml.RemovePrefixesFromXml and namespaces with uUtil.RemoveNamespaceFromXml, and parses the result into the XDocument `root`. The name `tdocs` hints at a collection of documents, yet it is a single event's XML, so the parsing line is harder to follow than it needs to be. Similar cryptic names are being cleaned up elsewhere in the controllers (`objean`, `cont`, `c`). This one fits that effort.

I am renaming it to `eventXml`, in the declaration and in its one use in the parse call. I am not inlining the property into the parse call, because a named local keeps the long call readable. I should still search the rest of the loop body for any later reference to `tdocs` that would break the build. Nothing else changes: the same string reaches the same helpers in the same order. A compile plus the existing event-processing tests is enough to confirm it.